Several methods in the client token parsing code, and a few helpers nearby, assign a result to a local variable only to return it on the next line, or copy a value into a local that is used exactly once. Analyzers flag this pattern, and it adds noise to code that is already long and argument-heavy. I'd like these spots tidied so each method returns or passes the expression directly. Behaviour must not change at all: the same values are parsed, built and returned, and the same exceptions surface. It is a readability cleanup, not a functional one.

In the token parsing class, ParseJwtToBytes pads the string and then stores Convert.FromBase64String(data) in data64 before returning it. The AuthorizationData builder constructs a long AuthorizationData into authorizationData and returns it after a blank line. ParseCrowdStrikeToken deserializes into contract and returns that. The entitlement token parser copies siteInfoContract.EntitlementToken into rawToken, which is used only once, at the EntitlementToken constructor at the end. None of these locals is read twice, mutated, or needed for a debugger-friendly name. They are simply the "assign then return" pattern.

The fix is to inline each one: return the expression directly and pass siteInfoContract.EntitlementToken straight to the constructor. I keep locals that are used more than once or that read better with a name, such as claimsToken, clientSettings and siteEntitlements. Moving rawToken's read from before the SiteInfo construction to the final constructor call is fine, because it is a plain property on a contract object and nothing in between should change it. Still, I'll confirm it has no side-effecting getter. Argument order and the fallback expressions, such as the null-coalescing defaults, stay exactly as they are.

The same pattern shows up elsewhere, so I'll sweep those too for consistency: ToJsonString, the dictionary loop that calls AddClaim, GetUtcTime, the version-directory scan and CreateTempDirectory in Filesystem, and GetValidCurrentProfiles and SessionNeedsReload in ProfileExtensions. Each is a pure inline. There is no new logic, so existing tests should cover it. If the JWT padding path lacks a test, I'd add one that checks a token segment with missing padding still decodes to the same bytes, and one that checks the entitlement token's raw value still equals the contract's EntitlementToken.